The DB2 procedural statement printers, including WHILE loops, REPEAT loops and statement declarations, build their text by adding a single separator character at many points. They all do this through a helper on the Delphi System unit called `fej`. The name says nothing about what it does, so anyone reading this code has to look the helper up to learn that it turns one character into a string. I want these call sites to read plainly. The printed SQL must stay exactly the same, character for character, in both plain and pretty-print output.

Right now the WHILE statement's text builder assembles FSqlDesc in stages. It adds the optional DB2 label, then WHILE, then the search condition, which is shifted by AdjustPos to one column past GetPPLength(FSqlDesc). After that come DO, the indented body, and END WHILE with an optional trailing label. Every gap between these pieces is a single DmChars character, and each one is made by calling `Borland.Delphi.Units.System.fej`. The body indent is different: it uses StringOfChar(DmChars, gFmtOpt.IndentLen), which already says what it does. That inconsistency is the whole problem. The logic is fine, but the name `fej` is unclear, and at every one of these call sites a reader has to go and check that it just makes a one-character string.

What I want is a helper name that states the conversion, `CharToString`, and I want every call site to use it. I am not rewriting each separator as DmChars.ToString() or as a string literal, for two reasons. First, DmChars is a shared setting, so I should keep reading it rather than hard-code a space. Second, keeping the call on the same System unit means the change stays a pure rename and the behaviour cannot move. I also considered StringOfChar(DmChars, 1). It would work, but it is noisier, and it blurs the difference between a single separator and the multi-character body indent.

This has to be done across the codebase in one pass. The sibling printers need the same change: the pretty-text variant of this WHILE statement, the other WHILE printer that uses _stStartLabel/_ndExpr, the statement declaration printer and the REPEAT printer. Some further files probably need it too. The System unit itself has to expose CharToString. If `fej` has no remaining callers, I can probably drop it, but I need to search the whole project before I remove anything. That matters especially because some files reach DmChars through a shortened `lzbasetype` qualifier rather than the full namespace path.

For edge cases, the important thing is that the order of evaluation stays the same. GetPPLength(FSqlDesc) is still evaluated inside the same Concat, before the new value is assigned, so the condition's offset does not change. The optional label branches depend on the null checks on _stdb2label and _stlabelname, and both stay untouched. The empty-body case also stays the same, still leaving a line that holds only the indent. Because the behaviour and the helper's result are meant to be identical, the output must match byte for byte.

A test should pin down the exact text that AsText and AsPrettyText produce for several cases. It should cover a labelled WHILE with a multi-line condition, an unlabelled WHILE with an empty body, a REPEAT with a trailing label, and a declaration with a multi-line statement. The test needs to assert both the column where continuation lines start and the separators themselves. It should also run with a non-default DmChars if the setting can be changed, to show that the separator still comes from that value.